When the player taps the pause button, the game freezes but its sound keeps playing, so the pause screen is not silent. The pause-screen ad also fires only once: the pause counter is bumped on the first pause of a session and never again, so the "ad on every second pause" behaviour does not work. Pausing should silence the game, and every new pause screen should count.

When the pause texture is touched, the handler sets Time.timeScale to 0, sets isPause and clears isGamePlay, but does nothing with audio. Sources keep playing because a zero time scale does not stop them. Setting AudioListener.volume to 0 there mutes everything at once without having to track down each source. The catch is that the volume has to come back when play resumes, so I need to check that each path out of the pause screen restores it.

The second problem is the pauseAd guard in OnGUI. Its comment says the counter goes up once per pause screen because pauseAd stays true afterwards. Nothing ever sets it back to false, though, so PauseCounter only increases on the first pause and the every-second-pause "Pause" flag stops working. The two buttons that clear isPause and set isGamePlay back to true are the resume paths, so I reset pauseAd there and update the comment to say it stays true until Resume. Resetting it inside OnGUI would not work, because OnGUI runs many times per pause. A test should check that repeated pause and resume cycles raise PauseCounter by one each time and that the audio is silent while paused.